Tree node access keys that combine modifiers, such as "CTRL+ALT+K", only register the first modifier, so ctrl is flagged but alt is not. Every modifier named in the access key should be detected, so that multi-modifier shortcuts on navigation tree nodes behave as configured.

Today the code builds bAlt, bCtrl and bShift from this.treenode.accesskey by upper-casing it and calling StartsWith on each modifier name. A key string can only start with one thing, so at most one modifier ever becomes "true". The comment above the checks even says that "CTRL+ALT+K" sets ctrl but not alt, so the behaviour is known and limited. My fix is to test whether each modifier name appears anywhere in the upper-cased string, and to update the comment so it says all present modifiers are detected. The string is already upper-cased, so the ordinal-ignore-case argument can go. A stricter fix would split on '+' and compare tokens. That would stop a key name that happens to contain "ALT" or "CTRL" from matching by accident, but plain substring matching is enough for the usual formats.

Tests should check that "CTRL+ALT+K" gives both ctrl and alt, that "SHIFT+CTRL+X" gives both, that a single "ALT+F" still works, and that a bare letter gives all false. Lower-case input should still match. I should also look at how these three flags are used further down to make sure the consumer handles more than one "true" at a time.